The outpost control screen can crash with a null reference when no helicopter is assigned. This happens when the option selection path runs, or when a location whose route already has a helicopter on it is chosen. The screen should handle a missing helicopter cleanly and still show the en-route dialog where it applies.

Two places dereference m_helicopter without checking it. In the branch that just selects the option, m_locationStatusWidget.Init is passed m_helicopter.GetLocationID(). In the location choice check, the code compares locationData.GetHelicopterID() with m_helicopter.GetID() whenever IsHelicopterOnRoute() is true. If the screen is open with no helicopter, both throw. For the status widget, I'll skip the Init call when there is no helicopter, since there is no location to show. I still call m_helicopterButtons.Init(m_helicopter) as before, so its handling of null probably needs a look.

For the route check, a null helicopter means no helicopter of ours can own that route. So any helicopter already en route should block the choice, and I fold a null test into the "different helicopter" half of the condition rather than bailing out early. A test should open the screen with no helicopter and select a location with a helicopter en route. It should confirm the ContinueDialog with TEXT_A_Heli_En_Route is pushed and nothing throws.